When a duplicate alarm arrives for the same asset and code in the current window, the cache logs that it is merging but actually discards the new alarm. Its newer start time and parameters are lost. Duplicates should really be merged into the existing alarm so that flushed snapshots carry the combined information.

In the alarm cache, each incoming alarm is checked with HasSameAlarmGroup. That counts two alarms as the same only when AssociatedAsset and Code both match. In the duplicate branch the code just logs "Alarm duplicated - cannot set on cache, merging with existing alarm" and does nothing else. The second alarm is dropped, which contradicts both the log message and what callers expect. The comment in HasSameAlarmGroup also says a second A on X is "dropped", so it needs updating to say the duplicate is merged into the first.

The fix is to call a MergeAlarms helper with alarmsInCurrentWindow and the new alarm in that else branch. Another option would be replacing the existing alarm with the new one, but that would lose the earlier parameters. A test should pin down the merge semantics:
- the merged alarm takes the newer StartTime;
- a parameter present on both is joined, so cycles becomes "3; 5";
- a parameter present on only one, such as lane, is carried over;
- distinct codes on the same asset stay separate.

Flush should send one snapshot per asset in order, and the cache should be empty afterwards.